Nothing checks the employee transaction ttcf02b or the SPED PIS/COFINS transaction ttct05c when they run as their callers load them from fldout4 against MariaDB. In ttct05c, a revenue-nature line whose account is changed in the line grid is probably not treated as changed, so pressing save neither stores a valid account nor rejects one missing from the accounts plan. Line-grid edits should be saved or refused by their values. Both transactions need tests covering insert, change, delete, the refusal of an employee with no registration flag, and line loading and validation.

Today a grid line in ttct05c probably reports itself as changed only when `userModified` or `inserted` is set. Those flags come from the UI path: the user types in a cell or adds a row. When a line's value is changed through its setter, as with `setCT05CodCtb`, neither flag is set. On save the transaction then probably skips the line. The new account is never written, and the check that the account exists in CT06A never runs, so no "inválida" message appears. The same gap is likely in the subfile line class for the CLTt3 lines, which has dates and two motive fields.

I want each line class to override `isChanged`. It should still return 1 when `userModified` or `inserted` holds, and also when a current value differs from its loaded Z counterpart. For CT05 that is `ZCT05CodCtb` against `CT05CodCtb`, compared with `StringUtil.StrCmp`. For CLTt3 it is the two dates, compared directly, plus `CLTt3Mot1` and `CLTt3Mot2`. Another option is to have every setter raise `userModified`. But the loading code probably fills lines through the same setters, which would mark every loaded line dirty and rewrite untouched rows on each save. Comparing against Z only reports real differences, and it matches how the transaction already keeps the loaded values. One edge case: a value changed and then set back to its loaded value counts as unchanged unless the user touched the cell, which is the behaviour I want. Key fields such as `CT05NatRec` and `CLTt3Seq` are left out, since they identify the row rather than edit it.

The ttct05c test seeds company 94 with a CT05A row for branch 1 and a plan account '3.1.1' in CT06A. It adds a CT05C header for type 'P' and CST 4, with two CT05D lines, natures 201 and 101. It opens the transaction through `ClassLoader.GetInstance` and `Execute`, reads `subGrd_1` and checks that there are two items. It checks that element 1 has nature 201 and shows the plan description "RECEITA DE VENDAS" through `getCT05DscCtb`. It then sets the account to '9.9.9' and presses `bttButtoncontrol7`. The stored account must stay '3.1.1' and a message containing "inválida" must be captured. Next I move the plan account to '3.1.2', reopen, set that account and save, and the stored value must become '3.1.2'. That second step proves the line is now seen as changed.

The ttcf02b test seeds a CFTip row of type 0 for company 94. It opens employee 91401 and types a description. It presses `bttBtn_enter1` without choosing `cmbCFFunReg`, and nothing must be stored. It then sets "S", saves, and expects the name in CFFun. It reopens to check that `A1436CFFunDes` loads, changes the name and saves again. Finally, with `ConfirmSink` answering yes, it deletes through `bttBtn_delete` and expects no row left.

Shared helpers read private controls by reflection. `Type` sets a control's value and calls `updateAttributes`, and `Press` dispatches an action event. `Context` loads the data stores and connects. `MessageSink` collects messages so that a failed assertion shows them.

Cleanup runs before and after each test, in dependency order: CT05D, then CT05C, CT05A and CT06A. The ttct05c test also rolls back the Default data store in `finally`. A refused save probably leaves work pending, and a rollback keeps it from holding locks against the deletes. Both sinks are reset to null so they do not leak into other tests.